The upload and update tests each carry their own copy of the same one-shot loopback HTTP server: find a free port, start a listener, answer one request, stop. The duplication means any fix has to be made twice. The copies also stop the listener only when the handler finishes normally, so a failing handler leaves it running. The tests should share one server setup that always shuts down after its single request.

Today `Serve` in the upload tests probes a free port with a `TcpListener` on loopback, starts an `HttpListener` on `http://127.0.0.1:{port}/`, and in a `Task.Run` awaits one context. It reads the Authorization header and body, writes the status and JSON answer, closes the response, calls `listener.Stop()` and returns what it read. The update tests repeat the same probe-and-listen setup, differing only in the handler. In both copies `Stop` is the last step of the happy path. If reading the body or writing the response throws, the listener stays open for the rest of the test run.

I'll move the setup into a shared internal helper, `LoopbackServer.ServeOnce<T>`. It takes an async handler over the `HttpListenerContext` and returns the base URL together with the handler's task, and it stops the listener in a `finally`. A generic result lets the upload tests keep returning the received header and body. The update tests can pass a handler that writes the response and returns a dummy value, then take only `Url`. The upload `Serve` appends `api/upload` to the returned base URL instead of building the address itself. The `System.Net.Sockets` imports become unnecessary, and the upload tests no longer need `System.Net` either. The existing upload and update tests should still pass against the shared server. That confirms the request contents and status codes reach the client unchanged.